Two cases in sign scheduling and back-office sync are not pinned down. A sign whose date window is just today (from today to today) has to play today. The existing check only covers a window that spans yesterday to tomorrow, so the one-day case, where the start and end fall on the same date, is unguarded. Separately, media file names that carry capitals, such as an info bar logo called Logo.png, must come across from the back office unchanged. The playlist also has to keep referring to them by that exact name, or the logo can go missing on case-sensitive lookups.

The scheduling theory SignsPlayOnlyInsideTheirWindows feeds a kind, a From and To offset in days, and whether the sign is due. For "date" it checks -1..1 as due, and 1..2 and -2..-1 as not due. Nothing checks the tightest window, where both ends are today. That is the case most likely to expose an off-by-one in how the end date is compared, for example if the end is read as a moment at midnight and not as the whole day. I replace the wide window with 0..0 expected due. The wide case is implied anyway once today alone counts. The two future and past windows stay as they are to keep the outer bounds honest.

The back-office sync test builds a Lobby location whose Welcome playlist names an InfoBarLogo, and media files that are copied into the content folder. All the names the test used for the logo were lower case, so it could not tell whether the name's case survives the copy, or whether the playlist's logo attribute still matches the file afterwards. Renaming the logo to Logo.png, both in the attribute and in the media list, makes that visible. It is cheaper than adding a separate fixture, and the other bar tests that draw a logo can use the same capitalised name so the two stay consistent.

The expected media listing has to follow. The listing helper probably sorts ordinally, since the old expectation put Welcome.png before card.xml. With Logo.png upper case it now comes first: Logo.png, Welcome.png, card.xml, pic.png, tick.png. unused.png still should not appear, because no playlist refers to it. I still need to check that the sync code and whatever matches logo names against media compare names consistently. If either side folds case, this test should catch it.

The test then pins three things. The loaded current playlist is Welcome. Its InfoBarLogo reads back exactly "Logo.png". The copied file set contains Logo.png with that spelling. The sign order Welcome then Card, and StretchImage on the first sign, stay as before, so the rename does not mask any change in playback.